The particle drawing code in the Godswood namespace releases its per-frame vertex declaration through a hand-written try/finally with an explicit null check and Dispose. That is verbose and easy to get wrong when edited. The cleanup should read idiomatically, and behaviour must stay the same.

Right now the particle render path builds a new VertexDeclaration from VertexPositionColor.VertexElements. It assigns it to GraphicsDevice.VertexDeclaration, runs renderParticleEffect's Begin/pass/DrawPrimitives/End sequence over particleCount * particleCount points, and disposes the declaration in a finally block guarded by a null check. Nothing is broken. This is the expanded form of what C#'s using statement already expresses. The null check is redundant, because a constructor either returns an object or throws before the try is entered. I'll replace it with a using block that wraps the same body, so disposal still happens on both normal exit and exceptions.

I'm not caching the declaration across frames. That would change lifetime and device-reset behaviour, and it's a bigger decision than this cleanup. The render-state reset after the block stays where it is. Behaviour should be identical, so the check is visual: particles still draw, with no new leaks or dispose errors.